When a supplier expense is paid from that supplier's advance payment ("E.C.") in the payment panel, and the payment row is then deleted with Supr and the deletion confirmed, the accounting entry goes away but the advance-payment outflow stays. The supplier's advance balance stays reduced by a payment that no longer exists, so entregas a cuenta and movements drift apart. Deleting such a payment should also remove its outflow, giving back the full advance balance, just as it already does for collections. A UI test should cover this expense case.

In FrmCobrosPagos there are two places that delete a payment row. When the row's notas contain "E.C.", both look for the matching advance-payment record with "SELECT TOP 1 Id_entrega FROM entregas_a_cuenta WHERE numDoc = ? AND salida = " followed by the row's importe as a literal, with the decimal comma changed to a dot. If an Id comes back, that outflow is deleted as well. For collections this works. For an expense the grid's importe is probably shown with a negative sign, because it is a payment. The salida column holds the positive amount taken out of the advance, so the query compares salida against something like -30. It finds nothing, and the orphaned outflow stays behind.

The smallest fix is to match on the absolute value. I'll convert the cell to a Double, take Math.Abs, and keep the existing comma-to-dot replacement. Positive rows are unchanged, so collections keep matching as before. I'd rather not flip the sign in the grid or store negative salidas. The grid sign probably feeds totals and display elsewhere, and salida is plainly an unsigned outflow in entregas_a_cuenta. Both branches build the same query, so both get the same change or the two delete paths will disagree. The existing caveat still holds: matching is by document number and exact amount, and TOP 1 removes only one outflow when several share both.

CDbl on the cell value follows the current culture. That is consistent with the later Replace, which exists exactly because the culture writes a decimal comma. Whole amounts like 30 become "30", which compares fine in SQL.

The test should pin down the expense case from start to finish. It needs an operario with ACUE enabled, an entrada of 100 for supplier 3, and a "G" document of 30 paid through BtnEntregasAcuenta, BtnECefectivo and BtnAceptarEC. Then the E.C. balance reads 70. Next it opens the payment panel again, selects the first row's notas cell, and presses Delete. It answers Yes to the delete question and OK to the notice that the E.C. outflow was removed too, then cancels. After that, movimientos should be empty and SUM(entrada) - SUM(salida) should be back to 100. The key press goes through xdotool so that the real key handler runs.